The order-import code in lormeVan.Set.Zamowienia still depends on the document types in bralaVik.ERP.Dokumenty. The shared order model in emo.SharedCode.webAPI.Order.Dokumenty is meant to replace them. This file, which holds TowarDoRW, should compile against the shared model the way the rest of the namespace does, so that only one document model is in use.

This file imports bralaVik.ERP.Dokumenty, subiekt_api.sys and bralaVik.web.dok, and it declares TowarDoRW as an ordinary nested class. The other files in lormeVan.Set.Zamowienia are switching to a static import of emo.SharedCode.webAPI.Order.Dokumenty. This one has to switch too, otherwise names like Linia, Dokument and Opcje become ambiguous or resolve to the old types. I replace the bralaVik.ERP.Dokumenty import with the static import. I also drop subiekt_api.sys and bralaVik.web.dok, since the code no longer needs them once it uses the shared model.

I make TowarDoRW partial. That way the rest of its definition can sit in another file while the containing type is already split across files. Declaring it a second time without partial would not compile. Every declaration of TowarDoRW needs the same modifier, so the other parts still need a look. I also need to confirm that nothing left in this file resolves only through the removed usings. A build of the namespace, plus a check that an RW or MM run still fills TowarDoRW correctly, would catch a regression.